The updater screen misbehaves in two ways. The progress bar can show a clamped value for a frame when the maximum grows. The "no internet" and "already up to date" dialogs, once shown, stay open after the state moves on. Both should follow the current update state.

Update writes ProgressBar.value before ProgressBar.maxValue. The slider clamps value to the old max. So when MaxProgress grows (UpdateManager starts it at 1 and sets it to the manifest file count), the first frame shows a wrong fill until a later frame corrects it. Setting maxValue first, then value, fixes this without extra clamping. The dialog block, which runs when the state changes, hides four dialogs and leaves out NoInternetDialog and AlreadyUpToDateDialog. Once one of those appears, it stays up through every later state.

The fix is to also deactivate those two alongside the others. The switch on updateState then enables only the one that fits. I also drop the stale comments that describe the old behaviour. A test should cover two things. First, going from NoInternet or UpToDate to another state leaves only that state's dialog active. Second, raising MaxProgress and CurrentProgress in the same frame shows the full value at once.